In the update code, the local holding the second appcast item is called `onlyItem`, although it is the rollout item whose `visibility` decides the rollout group. `Installer` also keeps a needless temporary. Rename and tidy both so the code reads truthfully, with behaviour unchanged.

Right now the rollout check takes the version from the first item's enclosure `shortVersionString`. It then reads `visibility` from `items.ElementAt(1)`, and that item goes into a variable named `onlyItem`. The name suggests there is a single item, which is misleading: it is the second element, and it supplies the rollout visibility. A missing or non-numeric value is treated as 100. I am renaming it to `rolloutItem` to match `rolloutVisibility` and `InRolloutGroup`. In `Installer`, the `enclosure` local only passes the result of `Enclosure(fromVersion)` to `Url`, so I am inlining it.

This is purely a readability pass, in the same spirit as renaming `styleInfo` to `computerSystemInfo` in the crash code. I am not touching `ElementAt(1)`, the fallback to 100, or the group check, so no behaviour changes. Existing tests on rollout selection and installer URLs should pass unchanged, and no new test is needed.